The editor project no longer compiles. The call that converts an exported image to black and white passes the file name with a parameter modifier that does not match the converter method. Monochrome export must build again and behave as before.

When flgMono is set, the export routine returns the result of CYMEMEX_HMI_ImgMngr.ConvertFile2BW(exitFilename, true, out exitFilename). Otherwise it returns true. The compiler rejects that call, so the converter's third parameter is probably declared ref now. The matching fix at the call site is to pass ref exitFilename. I don't want to change the method back to out, because other callers may already depend on ref, and I should check them. Passing the same variable as the by-value first argument and as the ref argument is fine: the first argument is copied when the call is made, so whatever the method writes through the ref cannot change the path it reads. The comment above the call still says "out parameter", so I need to check whether it still reads correctly.

While I'm in this file, I'll drop the extra pair of parentheses in MoveWindowMgr. That is only cosmetic. It still casts sender to DrawingSurface and its Parent to Window before calling DragMove, and it still fails on null exactly as before if the parent is not a Window.

A test should export with flgMono on and check that the returned value is the converter's result, then export with it off and check the result is true.